Tests that need a modifier key held for one editor command, such as shift-click or ctrl-click on a codeblock line, cannot express this as a command line. The codeblock test has to press and release keys through a private helper around the editor. Scripted sessions should be able to hold modifiers for their next command, so tests and scripts read as a plain sequence of lines.

At present, the codeblock test's `Click` helper calls `Input.Press` with a modifier, runs a single line through the editor, then calls `Input.ReleaseAll`. The host session that runs lines has no idea of a held key. Modifiers are understood only by the `key` command, which turns "ctrl", "shift" and "alt" (or a parsed KeyCode name) into a press around a single keystroke. So multi-select by clicking can only be driven from C#, not from a script. I want a "hold" line that records which keys to keep down for the next line. I will pull the word-to-KeyCode mapping out of the `key` handler into a shared `KeyOf` so both paths agree.

The held keys are pressed before the command's switch runs. They are released in a finally block, so an exception logged in the catch still leaves no key stuck, and the held list is cleared after each line. Blank or comment lines return early before pressing anything, so a hold survives them and applies to the next real command. I should check that the `KeyOf` parse gives a usable error for an unknown word. With this in place the test becomes one `editor.Run` sequence. Its assertion still pins down that shift-selecting line 3 and ctrl-selecting line 2 leave lines 1 and 3 selected, and that copying yields two commands.